When a bet is won with a bet multiplier above 1, the reward stored for the player and the one queued for display end up at the base amount, not the multiplied one. A win at multiplier 2 should pay 200 for a 100-gem bet, while the offered bet still shows 100.

In the payout loop over SuggestedBet.Rewards, I scale reward.Qty by streakMultiplier, add that same reward object to battleReward.Rewards (only when IsBetActive) and to pendingRewardsToDisplay, and then restore Qty from backupQty. Because both lists hold references to the object I just reset, the stored and displayed rewards silently fall back to the base quantity. Dropping the restore would fix the payout, but it would also change SuggestedBet, which has to keep its base amounts for display and for any later result call.

So I keep the scale-then-restore around the loop body and build fresh rewards from the scaled Qty, Name, Message and From with Reward.CreateRewards(..., Scene, GameObject). Since it may return more than one reward, I use AddRange for both lists. The scaled amount is still truncated by the (int) cast. A test should win a duel with both sides betting at multiplier 2 and 100 gems, then check that AllBetRewards holds a single reward of 200 and SuggestedBet.Rewards still holds a single reward of 100.